When a player walks away from one of the tunnel room doors and comes back to reopen it before the close finishes, the room behind it switches off anyway once the close delay runs out. The player ends up in front of an open door leading into an empty, invisible room. Reopening a door mid-close should keep its room and contents visible.

Each door collider (weapons shop, tutorial, experience points, upgrades shop) runs a close coroutine. It starts the close animation and sound, waits 2.5 s with WaitForSeconds, and then unconditionally calls SetActive(false) on its room. Nothing cancels that coroutine when the door is opened again. A reopen during those 2.5 s sets puertaAbiertaDesdeFuera back to true, yet the pending coroutine still hides the room. My fix checks puertaAbiertaDesdeFuera after the wait and hides the room only if the door is still closed. I prefer that to tracking and stopping the coroutine, because the flag already exists in each class and records the door's current state. All four scripts need the same guard.

The test walks each door in turn. It opens the door, walks back to the corridor, and asserts that the close clip is playing. Then it reopens before the close ends, advances 2.5 s, and asserts that the room is active and every content item is visible. Afterwards it walks away and lets that close finish so the next door starts clean.